In the scheduler view's code-behind, every web service response handler stores the returned response code in a local variable named `one`. It is then compared against "102" for success and, in the shift update handler, against "109" for an unavailable caregiver. The name says nothing about what it holds, so each branch is harder to read and review, and the handlers are easy to misread when someone adds a new code check. I want the variable to say what it holds in all four handlers, with no change in behaviour.

Four async handlers in this scheduler page follow the same pattern. One fetches client shifts by dates, one gets the available caregiver list, one updates the caregiver of a shift, and one updates the shift for notes. Each calls the service and calls `EnsureSuccessStatusCode`. Each then deserializes the body into `JsonResponseClientShifts` or `ResponseGetAllCG` and copies `jsonResponse.responseCode` into a local called `one`. That local drives the branching. "102" means success everywhere, and the shift update handler has an extra `else if` for "109", which shows the "Caregiver is unavailable for given time." alert.

Nothing is broken. The problem is only the name. `one` reads like a numeric literal or a leftover placeholder. Anyone reading `one.Equals("102")` has to look back up to find what it is. In the handler with two codes, that matters more, because a reader has to keep two comparisons in mind against an unclear name.

I'll rename the local to `responseCode` in all four handlers, so the condition reads as the check it is. I thought about dropping the local and comparing `jsonResponse.responseCode` directly. The Segment `Track` call already reads `jsonResponse.responseCode` inline, so that would fit. But a named local keeps the `if`/`else if` chain short, and it lets the change touch only the declaration and its uses. Pulling "102" and "109" into named constants, or sharing the handling across handlers, would be a bigger refactor than this task asks for, so I'm leaving both alone.

The new name matches the property it copies, but `jsonResponse.responseCode` is always qualified, so there is no shadowing. I still need to check that none of these methods already declares a local or parameter named `responseCode`, which would stop the build. Each `one` is scoped inside its own handler, so renaming it in one place doesn't affect the others. The Segment tracking call passes `responseCode` under "Response Message " and `responseMessage` under "Response Code ". Those labels look swapped, but this is a pure rename, so I'm not touching them here. The `.Equals` calls stay as they are, so a null code behaves exactly as before.

Nothing outside this file refers to these locals, so no other file needs to change. Within each handler, every use of `one` has to be renamed, including the "109" branch, or the build fails. That makes the compiler a reliable check that no reference is left behind.

No new behaviour needs testing. The check is that the project builds and that the existing flows still work. A "102" response should still populate shifts and caregivers and show the success alerts. A "109" on shift update should still show the unavailable caregiver message. If there are tests around these service calls, they should pass unchanged.